When the reading-list cell in the discover view is recycled and gets a new binding context, it stays subscribed to property changes on the header it showed before. Old headers can then keep changing a cell that now displays something else, and they stay in memory. The cell should react only to its current header.

In OnBindingContextChanged the cell casts BindingContext to CollectionHeader. If that cast succeeds, it unsubscribes Group_PropertyChanged from the new group, probably so it can subscribe again without doubling up. That only protects against subscribing twice to the same object. The header the cell was bound to before is never unsubscribed, because the cell keeps no reference to it. With cell recycling, every earlier header still holds a handler into this cell, so Group_PropertyChanged fires for data the cell no longer shows and keeps those headers alive.

My fix is to keep the currently bound header in a field. Whenever the context changes I detach from that field first, then store the new group, even when it is null. That way a null context also clears the old subscription. I keep the existing detach-then-attach on the new group. A test should rebind a cell from header A to header B, then raise PropertyChanged on A, and check that the cell does not react.